The highway background's helper classes and methods carry short names like ui, uj, fdq, fdr, fdt and fdu that say nothing about what they do. This makes the drawing loop hard to read and maintain. They should get descriptive names, and rendering should not change.

The highway background loop builds a `ui` object holding the canvas, context, speed, line arrays, startY, startLength and gap. Each frame it calls `fdr`, which creates a `uj` stepper and points its `fds` field back at the state, then paints the canvas black. It runs `lines.forEach` with `uj.fdt` and `sideLines.forEach` with `uj.fdu`, tracking indices in `lines_i` and `sideLines_i`. `fdq` draws a single side line. None of these names tells a reader what the code is for. The comments already describe the behaviour, so the names are the missing piece.

I'll rename the types and methods so they match what they do: `HighwayState`, `HighwayLineStepper`, `DrawFrame`, `DrawSideLine`, `DrawAndMoveLine` and `DrawAndMoveSideLine`. The back-reference becomes `highway`. I'll leave the public field names alone, since the loop's object initializer sets them directly. Both call sites in this loop need updating. I should also check whether `ui` or `uj` is referenced anywhere else. A rename like this only needs the build to pass and the highway to look the same as before, with no new test.